The warehouse dispatch form misbehaves in several ways. Role checks depend on the letter case of the user's location. Users outside the central areas get a locked workshop combo with nothing selected. Choosing Electricidad finds no area. A dispatch can fail or record the wrong area. Reading a request's state picks the wrong column. Taking a line back duplicates it in the requested list. The Insumos button does nothing.

Warehouse staff need to dispatch parts per area and have the right area and state recorded on the OT, so each of these should work as the user expects.

The load routine compares `UCase(xlocal)` only against "SISTEMAS". It compares the raw `xlocal` against LOGISTICA, ADMINISTRACION and OPERACIONES. That only worked while other forms upper-cased the shared `xlocal` in place. FrmGuiaDespacho and FrmInventarioRepuesto now keep their own upper-cased copy, so this form has to upper-case every comparison itself. In the else branch, `cboAlmacen` is set from `xcopera`, but `CboTaller` is just disabled with no selection. That leaves a non-central user stuck with an empty or arbitrary workshop. I select the entry matching `xlocal` with `FindStringExact` before disabling it, the same way the warehouse combo is handled.

`DataGridView1_SelectionChanged` calls `cargarRsolicitado` on every selection change. That includes the moment the grid is filled, when there may be no current cell and no area radio button chosen yet, so `circulo` is still empty. Loading requested parts without a row or an area makes no sense and probably throws or queries with a blank area. I leave the handler early when `CurrentCell` is Nothing or `circulo` is empty. FrmUtiles gets the same kind of guard on its own grids.

The electricity radio sets `circulo = "Electricidad"` and then looks up `Areastaller` by that same text. The area row is probably named "Electrica", so `buscarCodigo` finds nothing and `id_area_global` ends up wrong. I keep `circulo` as the label the rest of the form uses and query the table by its own name. Renaming `circulo` would be the other option, but that could change whatever else reads it.

On dispatch, `Area_id` comes from a `select distinct area_id` on `V_OTSOLRPTOS`, filtered on the OT being open and the request already 'ENTREGADO'. At dispatch time the lines are probably not entregado yet, which gives no value. An OT with requests from several areas could also return more than one value. The user already chose the area through the radio buttons, and `id_area_global` holds it. So the insert into `OTArticulos` uses that value instead of querying again.

Two list handlers read the wrong data. When a line in `ListArt1` is selected, the request state is read from `SubItems(6)`. The state actually sits in column 7, so the check on `estSol` tests the wrong value. `ListView1_DoubleClick` rebuilds the item and adds it back to `ListArt1` when a line is taken back from the dispatch list. The requested line never left `ListArt1`, so this duplicates it. Taking a line back only needs to remove it from `ListView1`. I leave a short comment there saying why. Finally, `btnInsumos_Click` has no `Handles btnInsumos.Click`, so the button is never wired. Adding the clause makes it open `Frmdespacho` as intended.

Tests can use the new warehouse test helpers to create an article, stock, a bus, an OT and an AUTORIZADO request. They should pin these points. A mixed-case "Logistica" user gets enabled combos. A workshop user sees their own workshop selected and locked. Choosing Electricidad yields the Electrica area id. A dispatch writes `otart_area_id` equal to the chosen area. Double-clicking a dispatched line leaves exactly one copy in the requested list. Reloading the grid with no area chosen does not throw. The Insumos button opens its dialog.